The card-brand totals blocks in the receipt code store the EUR debit total line in a local named debitAmount. The name reads like a single transaction's amount and can clash with a same-named variable in an enclosing scope, which C# rejects. The local should say what it holds, and the printed receipts must stay exactly the same.

Two identical blocks build the debit line of a card-brand totals section. Each appends amountDescription and then forms "EUR" plus details.DebitTotal formatted as "0.00" and left-padded to 10. That string is left-padded to receiptLineLength minus the description length, so the amount ends flush right. The local is called debitAmount. In these methods it means the brand's debit total, not any single debit. If a debitAmount is declared, or later added, in an outer scope of the same method, the compiler refuses the nested declaration. I should still check the surrounding methods to see whether that is actually the trigger.

A plain rename to debitTotalForCardBrand is the smallest fix. It leaves the formatting expression and the padding untouched. Pulling the line into a shared helper would remove the duplication, but it changes more than this needs. Both places have to be renamed, or the code becomes inconsistent. A test should render both totals receipts and check the text matches the earlier output byte for byte, including the right-aligned EUR column.